When a serial port cannot be opened, the tachometer window can become unusable: the connect button and the port selector can stay disabled, and the user cannot choose another port or try again. A failed open should leave both controls enabled.

The handler But_GetCOM_Click probably disables But_GetCOM and cb_SerialNum before it tries to open the chosen port, so a second click can't start an open while one is in progress. If the open throws, for a missing device or a busy port, the code that turns the controls back on probably never runs. The window is then stuck until restart. What needs checking is the path from the open call to the point where the controls are enabled again. I would catch the failure there, show it to the user, and re-enable both controls on every exit. I would not rely on refreshing the port list first, because a listed port can still fail to open.

The test adds a port name that doesn't exist, "/dev/no-such-port", to cb_SerialNum and selects it. It then calls But_GetCOM_Click and asserts that But_GetCOM and cb_SerialNum are both enabled afterwards. It runs after the version check, in the same form instance.